The bulk price update for products does not show progress properly. For each product it saves, it tries to show the wait form again instead of refreshing the one already open. The wait message should change to the name of each product as it is saved, so users can follow a long update.

Inside the per-row loop, after the price and tax are worked out, the code calls SplashScreenManager.ShowDefaultWaitForm with the caption "Alterar Preços dos Produtos" and "A Actualizar " plus the PRODUTO cell value. The comment claims this updates the open form's text. But ShowDefaultWaitForm is meant to open a wait form, and calling it while one is already showing probably fails or misbehaves rather than just refreshing the text. The right call is to change only the description of the open form through SplashScreenManager.Default.SetWaitFormDescription, and to fix the comment to match.

This depends on a wait form already being open before the loop, because Default is probably null otherwise. I still need to check that the form is shown, with that caption, before iterating and closed afterwards. A null PRODUTO value still gives "A Actualizar " (two trailing spaces, no name), thanks to the ?. operator. A test should run the update over several rows and confirm that the description changes for each product, that no error is raised, and that the saved prices are the same as before.